The Visio exporter builds a .vsdx package with document, masters, pages, relationship parts and embedded images. It never writes the package's content-types manifest, though. Without that manifest the result is not a valid Open Packaging Conventions file, so Visio and other OPC readers reject it or fail to open it. The exported package should declare a content type for every part it contains: relationships, the main document, the master and page collections, each individual master and page, and every embedded media file, with image types matching their file extensions.

Right now the writer opens a zip archive and emits the Visio parts through Schreibe: the document, the masters collection and each master, the pages collection and each page, their _rels files, and the image files under visio/media. The relationships are built with the package relationship namespace Pr, and the image relationships point to "../media/" plus each medium's Datei. Nothing anywhere registers content types. An OPC consumer looks up every part's type in [Content_Types].xml at the package root. If that file is missing, the package is simply malformed. That explains the failed opens, even though the individual XML parts are fine.

I'll build the manifest inside the same using block, after pages.xml and its rels are written. That way the zip is still open, and it stays before the point where the bytes are read out. The existing comment there warns that reading earlier leaves the central directory missing. I'll introduce a content-types namespace Ct next to the other XNamespace fields. I'll use Default entries for the "rels" and "xml" extensions, which covers every _rels part and gives a generic fallback. Then I'll add Override entries for the parts that carry Visio-specific types: /visio/document.xml as drawing.main, masters.xml, pages.xml, and each masterN.xml and pageN.xml. The numbering follows i + 1 over _master and _seiten. I'm assuming those indices match how the master and page files are named earlier in the method, and I still need to confirm that. If they drift apart, Visio will see wrongly typed parts.

For media I could add Default entries per image extension instead of Overrides. But Overrides per file keep everything keyed by exact part name and avoid conflicting with the "xml" Default. Several masters or pages may reference the same image file, so I'll collect Datei from both _master and _seiten Medien and call Distinct. Two Overrides with the same PartName would make the manifest invalid. A small helper maps the extension, case-insensitively via ToLowerInvariant, to a MIME type. It covers png, jpeg/jpg, gif, bmp, tiff/tif, emf, wmf and svg, and falls back to application/octet-stream so an unexpected extension still produces a declared part rather than a missing one. A second helper builds the Override element, which keeps the long list readable.

Edge cases: a drawing with no masters still declares masters.xml. It should, assuming masters.xml is always written, which I need to verify. Part names must begin with "/" in the manifest, while the zip entry paths passed to Schreibe don't. I need to keep that distinction. Writing "[Content_Types].xml" through Schreibe with the brackets is fine for a zip entry name.

A test should open the produced bytes as a package, ideally through System.IO.Packaging. It should assert that every zip entry other than the manifest resolves to a content type. It should check that page and master counts match their Overrides, that a shared image appears only once, and that a .JPG file gets image/jpeg.